The chip-read peek window formats each read's time interval by passing an empty string as the units argument. It should explicitly use the event's default units of measure. That way chip read times appear in the event's normal units, and the call fits the typed units parameter rather than relying on a blank string.

In the onTagRead handler, once it is on the UI thread, each tag read is appended to txtChipReads as the tag ID, timestamp and a time string. That time string comes from ThisEvent.UnitsToText(Result.TimeInterval, 2, "", False). The third argument is passed as an empty string. UnitsToText probably now takes a MeetEvent.UnitsOfMeasure value there, or should, so a blank string either no longer compiles or relies on a loose conversion whose meaning is unclear. What I want is the event's own default units, so I pass MeetEvent.UnitsOfMeasure.EventDefault. That states the intent directly instead of hoping an empty string is read as "use the default."

The other arguments, 2 and False, stay as they are, and so do the appending and caret scrolling. Other callers of UnitsToText that still pass "" probably need the same fix, and I should check them. A test should feed a known TimeInterval for an event with a set default unit and confirm the text shows that unit with two decimal places.